The productivity assignments request fails when a group has only per-assignee entries and no default entry. The whole request should not throw in that case. The group should still be reported, with no default value and its override count intact, so admins can see their assignments.

Right now the handler groups `assignments.AllExcludingBrowsers` by `Key.Group` and builds an `AssignmentValueInfo` for each group. It takes the default from `First(x => x.Key.Assignee == null)` and counts the entries with an assignee as overrides. The comment already admits that `First` throws when a group has only assignee entries. That exception escapes the dictionary build, so one incomplete group breaks the response for every group.

I'll filter to the unassigned entries, project to `Value`, and take `FirstOrDefault()`. That gives null when there is no default, and the override count stays the same. I project before `FirstOrDefault` so I get a null value rather than a null entry and then have to guard the member access. `AssignmentValueInfo` probably needs to accept a nullable value, and whatever reads the default later in the handler still needs checking for null handling. A test should cover a group with only assignee entries and check that it gives a null default with the right count. It should also check that a normal group keeps its default.